In the lab grade capture form, pressing Enter, Up or Down while editing a grade misbehaves under Mono. The grid confirms the edit but does not move, so validation runs against the wrong row and the selection stays put. A typed value that the grid's end-edit handling refuses is cleared silently, and the form then goes on as if the entry were fine. The lab form should behave like the regular capture form. An invalid or refused entry should be cleared and its cell kept selected. A valid one should move to the next or previous row.

Right now the key handler in FCapturaCalificaciones_Laboratorio takes ren_modificando as the row being edited and calls ValidarDatos. If validation fails it clears the cell with Limpiar_Celda_ValorErroneo and returns INCORRECTO. Otherwise it bumps ren_modificando up or down within the grid bounds and returns CORRECTO, leaving the grid to move on its own. Under Mono the grid confirms the edit without moving, so ren_modificando can be stale and the current cell never changes. There is a second problem. When CellEndEdit rejects a typed value it clears it before ValidarDatos reads the cell. ValidarDatos then sees an empty cell, may pass it as blank, and the bad entry slips through as a plain move.

The plan has three parts. First, I resync ren_modificando from dgv_datos.CurrentCell when there is one. Second, before validating I record whether the user really typed something: the cell is in edit mode and the editing control's text is not blank. If so, an empty cell value after ValidarDatos means CellEndEdit rejected the input, and I treat that as a failure. Third, the regular form already selects the target cell through a BeginInvoke after the grid has handled the key. I pull that into a shared Seleccionar_Celda_Tras_La_Tecla in Generales and use it here on both paths, so the reselect runs after the grid has processed the key. On failure it keeps the same cell; on success it goes to the new row. The regular form switches to the helper too.

Edge cases: a blank Enter with nothing typed must still be allowed. Moving past the first or last row must stay clamped, and the existing bounds checks still handle that. The lab tests borrow Teclear from FCapturaCalificacionesTests. Tests should pin down three things: a refused value leaves the current cell unchanged, a valid Enter lands on the next row, and Up moves to the previous row.